The serial/TCP communication class in the support tool has local variables and parameters whose names say the wrong thing. A parity setting is called "priority", a value containing the port name is called "Renames", the queued-byte count is called "downFlag", a command being built is called "car" and its command info is called "data2". The current timestamp is named as if it were the send time, and a merge flag reads backwards. There are also redundant casts around helpers that already return the right type. Please tidy these names and casts so the code says what it does. Behaviour must stay exactly the same.

Several locals in this class carry names that describe something else, and a reader gets misled. `comNameChop` builds the part of a COM port string before the colon in a variable called `Renames`. In the serial open path, `downpriority` holds a `Parity` value that is set to Even or Odd from setting 10004 and then passed to `OpenSerial`. `SerialSendByteBuffer` returns `_sendq_bytecnt`, the total length of unsent queued commands, through a variable called `downFlag`. `MakeSendCommand` loads the command info into `data2` and fills a `SendCmdT` called `car`. None of this is a logic bug. It is naming that makes every later edit riskier.

The timing loop is the most misleading case. `msecCmdSend` is read from `stopwatch.ElapsedMilliseconds`, so it is the current time. The code then subtracts `_msec_cmdsend` from it to get `msecSend`. Reading `msecCmdSend - _msec_cmdsend` suggests a subtraction of send time from send time. The variable is also assigned into `_msec_lastrecv` when data first arrives or the byte count changes. Calling it `msecNow` makes the elapsed-time arithmetic and the 500 ms serial and 2000 ms non-serial idle checks read correctly. In the merge loop, `singleOperation` starts true and is set false for the listed addresses such as 0x0B80 and 0x2109–0x210B. The branch then runs on `!singleOperation`. The flag really means "this address can be merged with its neighbours", so `canMerge` fits better. The `foreach` loops over `listScommandParam` call each element `label` when it is an `sCommandParam`, so `param` is the honest name there.

`hexchar` takes an `int addr`, but it is called with lengths, data bytes and a checksum as well as addresses. Renaming the parameter to `value` and updating its doc example matches how it is used. Because `hexchar` already returns `byte`, the `(byte)(hexchar(...))` wrappers in the GCMD/SCMD buffer builders do nothing and can go. The `(int)usum` casts before calling it are implicit widenings from `ushort`. In `hexconv` and in the OK/NG status parsing, `(int)` on byte arithmetic or on ints is also a no-op, because C# already promotes `byte - int` to `int`. I will keep the `(ushort)len` argument and the explicit `(byte)('b')` as they are. They are harmless, and touching them is outside this cleanup.

I am renaming rather than restructuring, for example merging the three near-identical address-lookup loops or the repeated four-nibble address encoding. Those refactors would change control flow and deserve their own review. This pass stays purely cosmetic so it is easy to verify. All renames are local variables or private parameters, so no callers elsewhere need updating. The public signatures of `comNameChop`, `SerialSendByteBuffer` and `MakeSendCommand` are untouched.

The edge cases are about overload resolution and promotion. Dropping `(int)` on `usum` still selects `hexchar(int, int)`, since `ushort` converts implicitly. Removing `(int)` in `hexconv` keeps an `int` result, so the shift behaves identically, including for non-hex input falling into the second branch. `ibyte1 * 16 + ibyte2` is probably already `int`, so `RecvOK` and `RecvNG` receive the same values.

Tests should pin down that output is byte-identical. For example, `hexchar(0x2A4F, 8)` should yield 'A'. The buffers built for GCMD/SCMD reads and writes, with and without checksum, should be unchanged. `comNameChop` should still stop at the first ':'. The serial open should still pass Even or Odd parity for modes 1 and 2. A timeout and idle-detection scenario should still end commands at the same thresholds.